The program sets the whole process's current culture to invariant at startup. It does that only so the scene dump prints numbers like the time and animation progress with a dot decimal separator. This overrides the user's locale for everything else the program does. The dump output must stay the same on every machine, with invariant number formatting, while the rest of the program keeps the host's culture.

Right now Main assigns CultureInfo.InvariantCulture to CultureInfo.CurrentCulture before Boot runs. That global switch is what makes the interpolated strings in Show format Time.time and each animation state's time and length as "0.00" with a period. If I take out the global assignment, those three float interpolations would pick up the machine's locale. On a German or French system the dump would print commas, and anything reading it, tests or scripts parsing "time 1.23", would break. So formatting has to stay culture-fixed, but only where it matters.

Rather than wrapping the process in a culture, I'll format just the numeric strings with string.Create(CultureInfo.InvariantCulture, ...). That affects the header line with the scene name, build index and time, and the per-animation line. The Text and Image lines only interpolate strings, so they need nothing. The string.Join of button names needs nothing either. The other interpolated strings in Show should get a quick check for hidden numeric formatting. A test should run Show under a comma-decimal culture such as de-DE and assert that the header and animation lines still use periods.